The DMP document search form no longer builds now that the DMP part reads CDA documents through the shared tele-services library instead of the old DMPLibrary tools. `dmpInterface.getCDAFile` now hands back the tele-services CDA file, but the form still expects the old type. It also leans on names that no longer resolve cleanly where it is compiled. The form should again build and behave as before. Opening a single document, importing the checked documents, building the XSL for viewing, and the "start of month" date shortcut must all keep working with the new library.

Today `RechercheDocumentsDMP` types its `cdaLoc` variables as `DMPLibrary.Tools.CDAReader.CDAFile` in two places: the loop over checked `ListView1` items and the single-document open path. `dmpInterface.getCDAFile` now returns `Teleservices.CDAReader.getBinaryFileFromCDA(...)`, so both declarations must become `Teleservices.CDAReader.CDAFile`. Keeping a conversion layer back to the old type would only prolong the dependency the rest of the DMP part is leaving.

In the single-document path, the test is `Not cdaLoc Is Nothing AndAlso cdaLoc.contenuFichier IsNot Nothing`. The tele-services `CDAReader` declares its CDA file as a structure, judging by the fields shown next to `End Structure` and the `cdaFileInSelection.codeTypeCDA` assignment. If so, an `Is Nothing` test on it no longer makes sense, so I keep only the `contenuFichier` check. That matches the multi-document loop, which already checks `contenuFichier` and `contenuHTML` directly. I still need to confirm what `getCDAFile` returns when the fetch fails. If it throws, the surrounding `Try` handles it. If it returns an empty value, `contenuFichier` being Nothing skips the processing, which is the intended outcome.

Two smaller breaks come with the same move. The XSL branch logs with `Mmain.Log(errMsg)`. I call plain `Log`, which should resolve to whichever `Log` is in scope now, though I should check which one that is. In `_auto_2_Click`, the bare `Day(...)` becomes ambiguous or binds to the wrong member, probably because another `Day` is now visible through the imports. Qualifying it as `DateAndTime.Day` pins it to the VB runtime function. The rest of that handler keeps the same computation: subtract the day-of-month and add one to land on the 1st.

Elsewhere, `InitialiserDMP` must register the access object before any tele-services call, and the receipt folder path now comes from `teleservices_lib_dmp.getBaseDirectory()`. The form does not touch either directly.

To test, I would open one document that has file content and check that it saves and displays. I would then select several checked documents and confirm each one with file or HTML content is imported. I would view a CDA with no stylesheet so the XSL branch runs and logs. Finally, from a date like the 17th, the button should give the 1st of that month.